The camera's frustum checks, sphere visibility and the ray-versus-frustum distance, should work against the frustum type and math library the camera code now uses. Ray picking in particular still needs to return the distance along the ray to where it enters the view frustum, or -1 when it misses. Culling and picking both depend on these answers being correct.

SphereIntersects currently calls Sphere.Intersects(ViewFrustum), and the ray check hands the whole job to TargRay.Intersects(ViewFrustum) and turns a null result into -1. Those overloads on the sphere and ray types are probably not there in what we build against now, which fits the wider camera rework. For the sphere I can turn the call around to ViewFrustum.Intersects(Sphere). For the ray there is no tidy swap like that, so I clip the ray against each plane in ViewFrustumPlanes myself. I still need to confirm that their normals point outward. For each plane, the sign of Dot(Normal, Direction) says whether the ray is heading in through that plane or out of it. DotCoordinate(Position) gives the signed distance, and -Dist/Facing is where the ray crosses the plane.

I take the largest entering parameter, starting from 0 so that an origin inside the frustum reports 0, and the smallest leaving one. A hit is Enter <= Leave. A ray parallel to a plane while sitting on its outer side can never get in, so I force a miss by setting Leave to -1. A frustum entirely behind the origin also ends up with Leave below Enter. Tests should cover these cases:
- a ray starting inside returns 0
- a ray aimed at the near plane returns that plane's distance
- a ray pointing away returns -1
- an outside ray parallel to a side plane returns -1